Deleting a section from the INI file does not work when the app runs under Mono. DeleteSection passes Nothing for the key and value, hoping the Windows API gets NULL, but Mono marshals a Nothing String differently. So the section and its keys stay in the file. This matters most for deleting a user, whose stored password has to go away.

Right now DeleteSection sets KName and sString to Nothing and calls WritePrivateProfileString. That relies on the marshaller turning a Nothing String into a NULL pointer, because WritePrivateProfileStringA only removes the whole section when the key is NULL. Under Mono, per the comment I want to leave there, a Nothing String does not arrive as NULL, so the call probably behaves like a normal write and the section stays. The class already has FlushPrivateProfileString, which aliases the same export with Integer parameters so it can pass 0. I'll follow that pattern and add one more alias. It keeps lpApplicationName and lpFileName as String, takes lpKeyName and lpString as Integer, and DeleteSection passes 0 for both.

I could have changed how the existing declare marshals its strings instead. But that would affect every caller of WritePrivateProfileString, and a second alias keeps the change local. A test should delete a user, then confirm that GetString on that user's Password returns the default empty string while the other users' entries are untouched.